In the Bot Configurator, the trading strategy variables panel has a save button, but clicking it does nothing. A user who has edited the strategy variables cannot write them to the bot settings file from there. The button should save the current bot settings when clicked.

The method that builds the trading strategy variables panel looks up the header at child 0 and the data container at child 1, child 0. Then it hands off to Display_Trading_Strategy_Variables_Data. Nothing ever touches the button that sits next to the data container, so its onClick has no listener. Create_CSV.Save_Bot_Settings already exists for writing the settings, so the missing piece is only the wiring. I look up the button by hierarchy the same way the header and data are found, at child 1, child 1, and add a listener that calls the save. This is more consistent than a serialized reference, and it keeps the prefab untouched.

The lookup depends on the button being the second child under child 1. The test scene builder for the Bot Configurator probably has to give the Settings panel that child with a Button component. Otherwise GetChild throws if the child is missing, or GetComponent returns null and the setup throws. A test should go to the strategy step, change a variable, click the save button, and check that the settings CSV holds the new value.